Local records are stamped with several different sync states that mean the same thing. A record that came from the server or was just confirmed by it is sometimes marked one way and sometimes another. A record edited on the device and waiting to upload also has more than one marker. Because of this, pending and already-synced rows can be told apart inconsistently, so edits may be missed or sent again. I want one state for "synced from or confirmed by the server" and one for "new or changed locally", used the same way in every module.

When the full sync object is applied, this block writes the WCM task complements, the SELSAVIO control measures and assessments, and the LOTO locks and LOTO maps with StatusRegistro.Existente. Elsewhere the same "server already has this" meaning is written as StatusRegistro.Sincronizado, as in the ControleTarefaAssessment updates. On the device side, pending changes are marked either Novo or NovoRegistro depending on the page. Any query that looks for rows to upload, or skips rows already synced, probably compares against only one of these values. So which one a row carries decides whether it is seen, and that depends on the module that wrote it.

I am collapsing these into two states: Processado for anything received from or confirmed by the server, and NovoOuAtualizado for anything created or edited locally. In this block that means passing Processado to every repository call that used Existente. I could keep the old names as aliases with shared numbers, but that keeps the confusion in the code and invites new synonyms. A single name per meaning makes it easy to search. While I touch the enums, the unit type enum TipoDeUnidade moves to CalleRo.Domain.Enums as TipoUnidade, and the magic numbers for risk variable type, WCM method and event-category module get named enums too.

The enum definition and every other reference to Existente, Sincronizado, Novo and NovoRegistro have to move. So do the filters in the repositories that select pending rows. The LOTO renewal comment still says NovoRegistro and should be updated. Rows already stored on devices still need a look: if the new members' numbers differ from the old ones, existing data could be misread after the update. A test should check two things. After a full sync, every written row reads as Processado. A locally edited LOTO lock or WCM assessment reads as NovoOuAtualizado and is picked up for upload exactly once.